The menu response from GetUserLevelMenuData is saved to the "menu_list" preference before anyone checks that it parses. A malformed or error response therefore overwrites a good cached menu. Only a response that parses into a menu list should be cached.

Right now the string returned by HttpGlobalFunction.HttpPostSharedApi goes straight into Preferences as "menu_list". JObject.Parse and the deserialization of result["data"] into a List of ApplicationMenu only run after that. If the server returns HTML, an error body, or an object with no "data" key, parsing throws and the catch block takes over. By then the bad payload has already replaced whatever was cached. Anything that later reads "menu_list" expecting an object with a "data" array probably breaks too. That read path still needs a look.

I'll move the Preferences.Set call after parsing. It will also only run when App.APPLICATION_MENU comes back non-null, since a "data" value of JSON null can deserialize to null without throwing. Any parse exception then skips the write and leaves the previous cache alone. I'll update the comment so it matches the new order. A test should feed in malformed JSON, a body with no "data", and "data": null, and check that the earlier "menu_list" value is kept each time. A valid response should still be stored.